The lottery splitting tool returns broken groups. After a split, each group's number list comes back as whole joined strings rather than the original per-position numbers, so counts and later processing are wrong. The tool also still checks game types by old names that no longer match the current game-type group list (SSC, SSL, K3, XY28 and so on), so the two-star multiply rule and the sum-mode branch do not apply to the right lotteries. Splitting should give back each group's numbers exactly as they went in, and the special handling should follow the current game families.

In `LotterySplit`, each entry of `resourceData` is flattened with `string.Join("*", ...)` into `originalDatas`, and each group's `NumberList` is flattened the same way. The remaining entries are then rebuilt with `a.Split(',')`. Because the join uses `*` and the split uses `,`, a joined entry with more than one element never splits back. Every restored entry becomes a single-element array holding something like "1*2*3", and the positions are lost. The random reordering block at the top joins with `*` in the same way, and whatever consumes `randomNewOrder` probably splits on `,` as well, so I want one separator everywhere.

I could change the `Split` to use `*`. But the comma is what the rest of this code reads back with, so I make every `Join` use `,` and leave `Split(',')` alone. That keeps one convention in this file. I still need to check the later use of `randomLastRes` and `randomNewOrder` to confirm they split on a comma. The existing note about `Except` stays true: it still removes duplicate entries, so `NumberCount` can still come out lower than the total minus the group size. I am not changing that here. A value that contains a comma would still break the round trip, but lottery numbers should not contain one.

The game-type checks compare `App.AppCoreProject.GameTypeGroup` to members such as `直选_三星_直接位置` and `直选_时时彩_求和`. Those names do not fit the family-style `EGameTypeGroup` that the other helpers now switch on (SSC, PK10, C11X5, KL10, XY28, SSL, LHC, KL8, K3). I map `isNumberMultiply` so it is false for SSL, SSC and K3, and I point the sum branch at `CEnumGT.XY28`. `CEnumGT` is probably an alias for the same enum, but I should confirm that. The other helpers are being moved to the same names, so they compile against one enum.

Tests should split a small `resourceData` with multi-position entries and assert that each group's `NumberList` entries have the original positions, not one joined string. They should check that `isNumberMultiply` is false for SSL, SSC and K3 and true for PK10. They should also check that XY28 takes the sum path, which counts at most one match per draw.